When a payment is cancelled from the payments screen of a payable document, the grid refreshes and the totals line, now the only row left, no longer reads "TOTAL" in the account description column. After a cancellation the totals row should still be labelled "TOTAL", so the user can tell it is a summary and not a leftover payment. The existing cancellation test should check this too.

The test selects "NF 1001", opens the payments dialog and sees two lines: the payment and the totals line. It then cancels the payment, answering Yes to "Confirma cancelamento?", and checks the header text and the stored title. It never checks what the grid looks like after the refresh. The complaint is that the totals row loses its "TOTAL" label in DescricaoDaContaCorrente once the payment is gone. That is probably because the refresh logic rebuilds the rows and only labels the totals line when payments exist, or labels it by position and gets it wrong with a single row. I still need to find the actual cause in the screen code that fills the grid after cancelling, and fix the labelling there rather than patching the cell afterwards.

For the test, I capture the FormattedValue of that cell in row 0 inside the dialog callback. It has to be read after the cancel click and before the dialog closes. Then I assert it equals "TOTAL". Using FormattedValue checks what the user actually sees, not the bound value. The empty-payments case is exactly the edge case under test, since the totals row becomes row 0.